The sound toggle keeps its state in a public static field named `aw`, which says nothing about what it holds. Other scripts that check whether sound is enabled read this field. It should have a name that plainly means "sound is on", so callers are easier to read and harder to misuse.

The `sound` behaviour keeps a static int `aw`, which starts at 1. In `Start` it sets the TextMesh label to "Sound: on" when `aw` is 1. The toggle method flips the value between 1 and 0 and updates the label to match. The logic is fine, but the name is unclear. Because the field is public and static, it is probably the flag other scripts use to decide whether to play audio, and `aw` tells those readers nothing. I will rename it to `on` and leave the int type and the 1/0 values as they are. Changing it to a bool would be cleaner, but every consumer compares against 1, so that would widen the change.

Every other script that reads `sound.aw` has to change in the same step, or the build breaks. I still need to search the project for those uses, including any stray string references such as SendMessage or reflection. Behaviour stays the same. The comment says the field is static so it survives scene loads but not an app restart, and that still holds. A quick check would toggle twice and assert that `sound.on` returns to 1 and the label returns to "Sound: on".